The baseball playback setup compares the stadium level and the viewer's graphics quality against values it names, but this namespace gives it no names for "high-school ground" or "lowest quality". It needs those named values so the checks read clearly and the code builds.

Today the Zentenix.Baseball namespace holds only enums such as the one ending in Coach and Bench. Nothing here names the stadium level the playback setup checks against BaseballSettingsProxy.StadiumLevel, or the lowest graphics quality. So the playback code probably either fails to resolve those names or falls back on bare numbers. I'll nest the names the way the callers spell them: a BaseballDefine.StadiumLevel.HS constant and a UserSetting.Quality.Scene.MIN enum value.

HS stays an int constant because StadiumLevel returns an int, so the comparison needs no cast. The quality value is an enum with MIN = 0, matching GraphicsSettingsWindow, where 0 ("Good") is the lowest. One edge case: StadiumLevel gives level 1 for stadium types 1 and 2 and also for unknown types, so HS = 1 covers all three.

A test should check that StadiumLevel for types 1, 2 and an unknown type equals HS, and that MIN is the lowest value the settings window stores. Other files gain status constants and drop usings alongside this. Those still need a build check.